When a friend's detail panel opens, the leader pet icon does not show its star-up badge, though the same leader icon is badged in the helpers', friends' and guild members' list cells. The detail view should badge the leader pet's icon the same way, so it stays consistent with the lists.

Right now, after badging the main scene, the code calls Badges on main.prefabFriends and then on each prefab in a small list of Resources paths: FriendSelectionBase under PageControllers/FriendPage and FriendSelection under Pages UI/Friend. Those cover the list cells. The friend detail panel is a separate prefab, FDDetailPanel under Prefabs/PageControllers/FriendPage, and nothing ever runs Badges on it, so its leader icon never gets the badge row.

The simplest fix is to add that path to the existing array, so it goes through the same Resources.Load and Badges call as the other cells, rather than writing a separate call. I also reword the comment so it speaks of the player's leader pet icon and mentions the friend's detail. I still need to check that the path loads a non-null GameObject and that Badges finds the leader icon in it. A test should open a friend's detail and confirm the leader icon shows a badge for a starred-up pet and none for a pet that is not starred up.